Item data received from the server is parsed incorrectly. After the upgrade byte, every following field of an item's info is read from the wrong offset, and anything packed after the info is misread too. Item kind, level, color, bind and later fields come out wrong.

In the item info UnPack, the code reads upgrade from msg[num] and then increments this.upgrade instead of num. That corrupts the upgrade value and leaves the cursor on the same byte, so kind is read from the upgrade byte and every later field is shifted by one. At the end, bind is read without advancing num, so the returned offset is one byte short. Separately, the enclosing UnPack calls this.info.UnPack(msg, pos) and throws away the returned offset. Any caller reading past it then starts at the beginning of the info block.

The fix is to make the cursor advance after upgrade and after bind, and to assign the returned offset back to pos. Keeping the return-the-new-offset convention matches how the rest of the parsing is chained. When info is null, pos stays as it is. Other callers of the info UnPack probably ignore its return value as well and still need a check. A test should pack a buffer with distinct byte values per field and assert each parsed field and the final offset.